Deleting a room type image only ever works on the first image slot. Whatever image the user picks, the code clears Image1, deletes that image and removes the cached info for "Image1". Images 2–4 can't be removed, and the wrong image can be lost. Deleting a room type image should act on the slot that was requested, and the main-image flag written for that slot should also match it.

The delete routine already takes pImageFieldName, but most of the body ignores it. In the tagged branch, IsMainFieldName is hard-coded to "IsMain1". In the else branch, only _productType.Image1ID is checked, deleted through BelraBex.SdlImage and reset to -1. The final DeleteImageInfo call passes the literal "Image1". So every request collapses onto slot one. It is also unclear whether the product type is ever saved after Image1ID is reset in that branch, so I'll call _productType.Save() explicitly.

The product type exposes separate Image1ID to Image4ID properties rather than an indexed collection, so I'll switch on pImageFieldName. Each case reads that slot's ID and resets the slot to -1 when the ID is positive. After the switch, a single shared block deletes the SdlImage when the ID is above 0. For the main flag I'll derive "IsMain" plus the suffix left after stripping "Image" from the field name, so "Image3" becomes "IsMain3". That assumes the tag field names follow that pattern, which I should still confirm. An unrecognised field name leaves _imageID at -1, so nothing is deleted, though the save and cache call still run.

A test should delete Image2 and Image4 and check that only those IDs are cleared and deleted, that Image1 is untouched, and that DeleteImageInfo receives the matching field name.